Every test class that sets up game saves in-process repeats the same block. It swaps GAME_DATA_DIR, points GAME_ASSETS_DIR at the Assets folder, resets the engine loop, loads the gamedatas bundle and configs, and restores everything afterwards. Each class also carries its own AssetsDir helper, and some carry their own copy of the output-slicing Shown helper. This should be shared, so that a change to how the game is brought up is made once and the test classes stay consistent.

In AnswerGameTests, Prepare does the setup by hand. It saves the previous GAME_DATA_DIR, sets it to run.DataDir, and sets GAME_ASSETS_DIR from a CallerFilePath-based AssetsDir. Then it calls EngineLoop.Reset, initialises AssetBundleManager, loads the gamedatas bundle and runs LocalConfigsCtrl.Init. A finally block puts the variable back and resets the loop again. DailyTests.Save and ClassroomTests.Prepare have the same block. CharacterTests already wraps it in a private InGame<T>(dataDir, work), and OfficeTests has its own variant that also creates a temp folder when no directory is given and deletes it afterwards.

CharacterTests' InGame is the obvious candidate, so I'll lift it into PlayerRun, which every test already uses, as a static InGame. I want a Func overload so DailyTests can still return its loaded data, and an Action form for Prepare. It also has to take a null dataDir and supply and clean up a throwaway folder, the way OfficeTests does now, because OfficeTests is meant to forward its optional dataDir unchanged. I'll move Shown there as well, since ClassroomTests and CharacterTests have identical copies. Each file then imports it with using static PlayerRun and drops its private AssetsDir along with the CompilerServices and UnityEngine usings. AnswerGameTests keeps System.IO. The shared AssetsDir keeps resolving from the test source folder, which should still point at the same Assets directory; I need to check that PlayerRun sits in the same folder as the test files.

Prepare's body itself is unchanged. It loads PlayerData, fills studentTotal, and sets AnswerGameUnlock when needed. The existing quiz tests serve as the check. A test for the shared helper should confirm that GAME_DATA_DIR is restored and the loop is reset even when the work throws.